In the monitor selection handler, the out variable that receives the validation result from `IsValidateMonitors` is called `text`, which says nothing about its purpose. It should be named for what it holds, an error message, so the handler reads clearly. Behavior must not change.

`OnSelectedScreenChanged` passes the indexes of `selectedScreens` to `monitorService.IsValidateMonitors`. When validation passes, it stores those indexes in `preference.AppSelectedMonitors`. In every case it assigns the out string to `MonitorSelectionErrorMessage`, which is why a name like `text` hides the point. I am renaming it `errorMessage` so it matches the property it feeds. This fits the same cleanup elsewhere, where `isSupport` becomes `currentSession` and `result` becomes `context`. Adding a comment or changing the method signature would be heavier than a local rename needs.

The variable is used only in this handler, so nothing else has to change. The null-conditional on `selectedScreens` and the assignment that happens whether or not validation passes both stay exactly as they are. A test, if there is one, should check that an invalid selection leaves `AppSelectedMonitors` unchanged while still surfacing the message. It should also check that a valid selection stores the indexes and sets the message to whatever the service returns, which is probably null.